When the log reader reaches the end of the last log file, it never sees lines written to that file afterwards, and each further ReadNext call moves it past the end with an empty buffer. Anyone following a live log has to recreate the reader. Calling ReadNext again should pick up newly appended lines and keep its place when nothing new exists.

Today ReadNext loads the next file whenever _LinePos reaches the end of _Lines. LoadFile always resets _LinePos to -1 and sets _FilePos before checking it against _Indexes.Count. At the end of the last file, each failed call therefore pushes _FilePos one step further, leaves _Lines empty and loses the position. The last file is read once and cached, so lines appended later are never returned.

I want ReadNext, when it sits at the end of the last index, to read that same file again. To keep that reload from rewinding, LoadFile should reset _LinePos only when it switches to a different file. The loop that advances to the next file should stop when _FilePos + 1 reaches _Indexes.Count, so a failed advance no longer changes _FilePos or empties _Lines. The _To check, which steps _LinePos back, keeps working because the position survives reloads. Some cases remain. _Indexes is not refreshed here, so a newer file that appears later is probably still not seen; that needs a separate look. Each ReadNext at the end rereads the whole file. A file that shrinks leaves _LinePos beyond the new length, so nothing is read until it grows back. A test should read to the end, append a line, and check that ReadNext returns exactly that line. It should also check that repeated calls with nothing new return false and still find a line appended later.